Under cultures whose short date format uses slashes, such as "1/15/2024", the daily log file cannot be created. The slashes are read as folder separators, so logging breaks. The log file should keep the culture's date form but always be a valid single file name.

Right now the logger builds a folder from the year and month, creates it, and then joins it with DateTime.Now.Date.ToShortDateString() plus ".log". The existing comment admits the date separators "must be valid in file names", but nothing enforces that. Under en-US the short date is something like 1/15/2024. In the combined path each slash acts as a directory boundary, so the target points into subfolders that were never created, and the write probably fails. I want to keep the culture's date form, since existing log names and anyone reading them expect it. So I only replace '/' with '-' rather than switching to a fixed invariant format. The comment needs rewording to say this.

Other separators that some cultures may use, such as '.', need a look. A dot is valid in a file name, so it can stay. A test should set a slash-using culture like en-US, write a log entry, and check that a file named with dashes appears directly inside the year\month folder.